When a new agenda is built, each student's plan lines are split among the student's guardians. Today the first qualifying guardian takes over the original plan line instead of getting a separate one. Every qualifying guardian should get a separate line carrying his share when no product is assigned. A student with no guardians must keep the plan's lines unchanged.

Today the agenda builder drops lines whose validity ended before the start date and copies the plan lines through CopiaLinhasPlano. It then calls CriarLinhasResponsaveis on Lis, which splits in place. The first qualifying guardian takes over the original line, whose value is reduced by the share when no product is assigned. Mutating the copied lines ties the first guardian's line to the plan line, so that guardian is handled differently from the others. I want CriarLinhasResponsaveis to build and return a fresh list with one line per qualifying guardian, and to assign that result back to Lis. Patching the first-guardian special case inside the in-place routine would keep the same asymmetry.

Returning a new list brings an edge case. For a student without guardians the new list would probably come back empty, and the plan lines would be lost. So I call it only when LstRespAluno is non-null and has entries, and otherwise keep Lis as is. The later sort by IdPlano, IdProduto and IdResponsavel stays as it is. Every other call site of CriarLinhasResponsaveis still needs a look, because its signature and behaviour change. I am also adding the InovarMais.Core namespace import, which the new helper code probably needs. Tests should cover these cases: two guardians, each with his own line and share on a line without a product. A line with a product should not be reduced by share. A student with no guardians, or a null guardian list, should keep the copied plan lines.